The diagrams view in the design screen shows nothing. Its layout and draw methods are empty, and its child views (the plot list, the ruler and the bottom ruler strip) are never created. The diagrams panel should lay out the plots above a bottom ruler strip, draw the plots and that strip, and draw the ruler on top, so users can see the diagrams and the ruler line while designing.

Today DiagramsView declares plotsView, rulerView and plotsBottomRulerView as readonly fields that are never assigned, so they stay null. Both _layout and draw have empty bodies. RulerView's lengthLabelLayoutView is also never assigned. The plot list's draw has an empty body too, so even a working container would produce no ruler line. I'll give all these readonly fields inline initializers instead of using constructors, because that keeps each field and its instance together and doesn't depend on constructor overloads. In _layout, the plots get the frame height minus bottomRulerAllowance. I clamp that with Math.Max at zero so a short frame can't produce a negative height. The bottom ruler takes the remaining strip below, and rulerView is laid out over the whole frame so its line spans both.

The draw order is plots, then the bottom ruler, then the ruler on top. I skip the ruler when either position label controller is null, since those are set from outside and may still be unset early on. The plot list draws the vertical ruler line only when rulerScreenLocation lies within its left and width. It uses the selected pen when the ruler controller is selected, reached through null-conditional access. Tests should check that the split heights sum to the frame height, that a frame shorter than the allowance is handled, and that drawing works with no label controllers set.